The datasource listing prints a "recheck" on/off flag for each source, but it can disagree with which sources are actually used when prices are rechecked. The listing should report the recheck state the app really applies, so users can trust it. The wallet credentials command should also look up the same wallet name it acts on.

Right now the listing loop builds its "recheck" flag from `datasource.UseForRecheckingPrices()`. That is the source's own answer about itself. The set the app actually uses comes from the registry, through `datasources.GetRegisteredDatasourcesForRecheckingPrices`, which probably also applies registration and user settings. So a source can print "on" and still be left out, or the reverse. I will ask the registry directly, call it with `true` and check whether the list `Contains(datasource)`. The exact meaning of that boolean still needs a look, to be sure it matches what the listing means by "recheck". The other flags, search and latest, already come from the source's own properties, and I'm leaving them as they are.

In the credentials command, the optional removal already uses `words[0]`. The lookup right after it uses `words.FirstOrDefault()`, which would quietly pass null if `words` were empty. I'll use `words[0]` for both so the command works on one argument. I still need to check that `words` can't be empty here; if it can, indexing throws where `FirstOrDefault` would have passed null. A test should check that the listing's recheck flag follows the registry's list.